The Julia fractal effect's output update widens the integer Factor and Zoom slider values to float with explicit casts that the compiler would insert anyway. The same redundant casts appear across many effects and helpers. They should go, so the code reads plainly and analyzer warnings stay quiet, with no change in behaviour.

In OnUpdateOutput, Factor and Zoom are read as Int32Property values and cast with (float) before being passed to SetValue on the Julia effect's properties. Those properties probably take float, so int widens to float implicitly and the cast does nothing. Angle comes from a DoubleProperty, and double to float is a narrowing conversion, so that cast is required and stays. Quality already passes its int straight through, and it stays that way.

Dropping the cast only keeps the same meaning if SetValue has no int overload that would win overload resolution. I still need to check the property type behind Factor and Zoom. The slider values are small integers, so the float conversion is exact and rendering cannot change. The matching Mandelbrot file and other call sites get the same cleanup. A build with no new warnings, plus a quick render comparison showing identical output, is enough to confirm it.